In the work view model, some local variables have names that are unclear or awkward (for example "loc" for a copied work and "ass" for a resource assignment). Readers have to guess what these variables hold. They should get descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

In CopyWork, the result of Clone is cast to WorkViewModel and stored in "loc", then given this task's GuidId and returned. "loc" suggests a location, not a copy. Later, the loop over the ResourceAssignment list built by ConverterUtils.ConvertResourceTextToAssignments names each element "ass", which reads badly. I'm renaming them to "copy" and "assignment". The list is still called "assigns", and I'm leaving that alone because it is clear enough. The same cleanup goes through sibling view models: "bl" becomes "isExpanded" in the permissions parsing, "test" and "pp" become "resource" in ResourcePlan's Test, and "d" becomes "finishRecord" in the journal code.

These are purely local renames, so nothing outside each method can see them. I'm deliberately not touching control flow or the comments around the code. No new test is needed. The existing tests should still pass, and a check that CopyWork keeps the original GuidId on the copy would confirm that nothing changed.